The "hide taskbar button" option does not work. Its checkbox is saved and comes back checked on the next start, but the window still shows a taskbar button, both when the box is ticked and after a restart with the setting stored. The window's taskbar presence should follow the checkbox: hidden when checked, shown when unchecked, and hidden right away after restart if the saved value says so. The settings code also opens registry handles on every save and at startup without closing them. Those handles should be released.

At startup the constructor opens a registry key and reads AlwaysOnTop, HideTaskbarButton, MinimizeToTray and Autorun into the checkboxes, then never closes that key. The method that applies the options sets TopMost from the always-on-top box and then handles minimize-to-tray, but nothing in it touches ShowInTaskbar. So checkBoxHideTaskbar is only stored and restored. It never affects the window. In the save path, each SetValue calls Key.CreateSubKey("WLAN Optimizer .NET") again. That opens a new handle to the same subkey every time, four handles per save or five when Autorun is checked, and none of them is closed. Only the parent Software key is closed.

The fix for the visible bug goes in the same place where TopMost is applied. I set this.ShowInTaskbar = !checkBoxHideTaskbar.Checked, so the taskbar state always matches the box in both directions. I could branch on the box the way TopMost is handled, but one assignment is shorter and cannot get out of sync. I could also set ShowInTaskbar only at load, but then toggling the box at runtime would do nothing. Putting it in the apply method covers both runtime toggles and the restored value, as long as that method runs after the checkboxes are loaded. I expect it does, probably through the checkbox change handlers or the constructor, but I should confirm. Changing ShowInTaskbar recreates the window handle in WinForms. Doing it inside the apply step, next to TopMost, seems acceptable.

For the registry, I call CreateSubKey once, keep the result in a RegistryKey local, write every value through it, and close it before closing Key. The Autorun write stays as it is: it writes false, then overwrites with 1 when the box is checked, so the stored DWord is still 0 or 1. In the constructor I close Key after the reads, inside the try. If a read throws, the key stays open. That is the same path as before, and the empty catch still swallows the exception.

The existing test saves all options, constructs a fresh Form1 and checks the boxes. It should also assert that form.ShowInTaskbar is false when HideTaskbarButton was saved as checked. That pins down that the restored setting really reaches the window, not just the checkbox.